The routine that checks and upgrades the MwPharm database schema and models is hard to read because of its local variable names. A single record variable called `casID` holds Drug and Model rows, not a case ID. The Patient list is called `casLst`. The ALTER TABLE template is `sqlTableRepat`, and the model and its "PK" object are `workBook` and `covariate`. I want names that say what each value holds, so the upgrade checks can be reviewed and extended safely. The database changes it makes, the flags it sets and the status messages it shows must stay exactly as they are.

The method starts by setting every PATCH flag to false and saving the form caption. It then lists the Patient table into `casLst` and returns early, restoring the caption, if that list is null or empty. After that it runs a series of lookups that decide which upgrade steps are already in place. Each lookup stores its result in one `TRecord` named `casID`. That record is in turn the Eculizumab drug row, several Model rows such as `#tobramycin_adult_C1` and `#gentamicin_adult_C1`, and the results of the LIKE queries. None of these is a case or an ID. Because of the name, every reader has to stop and work out what the variable holds. The same goes for `casLst`, which holds patients, and for `sqlTableRepat`, which is really an "ALTER TABLE {0} ADD {1} {2} DEFAULT {3}" column-add template.

The cause is naming only. Nothing here misbehaves. Related code elsewhere is being tidied the same way, for example `d4` becoming `drugRec` and `docv` becoming `modelDesc`, so this method should follow that convention.

I'm keeping one reused record variable and renaming it to `rec`. The code could suggest giving each lookup its own descriptively named local. That would mean declaring more than a dozen variables. Later sections, such as the loop that adds `@AGE` notes and the model renames, also reuse the variable, so per-lookup locals would make it a restructuring rather than a rename. A neutral `rec` is accurate for every use and keeps the control flow identical. I'm choosing `patList` for the Patient list, `formerCaption` for the saved caption, and `sqlAddColumn` for the format string. In the `@AGE` loop, `workBook` becomes `workModel` because it is a `TWorkModel`, and `covariate` becomes `pk` because it is the object found under "PK".

The main edge case is scope. `rec`, `workModel` and `pk` must not collide with anything else declared in this method, including inside the loop and the PATCH010 block. I still need to check the stretches of the method I'm not editing for an existing `rec`. The string literals, model names, `Contains` checks and flag logic must all stay untouched. That covers PATCH006's use of `CultureInfo.InvariantCulture` and the null checks before indexing `PopulationXML`. A slip in a search-and-replace there would silently change which upgrades run. The messages assigned to `form.Text` and the `patchMsg` text also stay as they are.

Every use of each renamed identifier inside this method has to change with it: the early return and the final caption restore, the PATCH001, PATCH002 and PATCH006 `String.Format` calls, and each Select and Store pair. Nothing outside the method refers to these locals, so no other file has to follow. The parallel renames in the other plug-in files are separate tidy-ups.

The build is the first check, since a missed occurrence will not compile. Beyond that, a test should show that the flags and messages are unchanged. Run the method against a database whose Patient table lacks the LF, Term, HidePatient and Ccy columns and that contains the listed Model rows in their old state. The same columns should be added, the same models renamed or annotated, and the same `patchMsg` text produced as before. The form caption should also be restored both on the early return with an empty Patient list and at the normal end.